The comments above the tests in the RenveDex.Tests suite refer to numbered "jobs", for example "Job 8", "Job 12" or "Rule (job 63)". These numbers come from a planning list that means nothing to someone reading the test code. They add noise, and cross-references such as "(job 10)" send readers looking for something they cannot find. Each comment should say only what behaviour the test pins down, in words that stand alone. The sign-in and sign-up tests, and the others in the suite, should read clearly without any outside numbering.

Each test in this sign-in file has a short comment before its [Fact] or [Theory]. The comment names the flow and what is checked, such as POST /v2/sessions with Basic auth, 403 + 3001 leading to the Verify-Email step, or POST /invites sent without the session id. Every one of these comments starts with "Job N:", and one also points elsewhere with "(job 10)". Those numbers identify nothing in the code. A reader cannot follow them from a test name, a class or a file. They only make the description harder to read, and if the list they came from changes or disappears, they become misleading.

I could keep a reference and replace the numbers with something meaningful, such as test-class names or feature names. But each comment already describes its behaviour in full: the endpoint, the status codes, the event raised, and what is kept for the next start. A second label adds nothing. Dropping the prefix and capitalising the first word is the smallest change that keeps all the real content. The cross-reference "(job 10)" in the unverified-email comment becomes nothing, because "the Verify-Email step" already names what it meant.

The edge cases are in wording, not behaviour. Some comments continue onto a second line, such as the SSO one, which explains that SignInWithPingIdentityViewModel only opens a browser, and the proxy and password-gate ones, which mention WindowManager not loading under Mono. Only the first line of each changes, and the continuation lines must still read on naturally. Where a sentence started with a lowercase "the" or "a" after the colon, it now starts the sentence and needs a capital. The Mono explanations stay word for word, because they record real limits of what these tests can observe.

Other test files carry the same prefixes, so they need the same treatment in the same change. Otherwise half the suite still points at the numbers. In two files the prefix is "Rule (job 63):" or "Rule (job 15):", and there I keep "Rule:" so the note still reads as a rule. One comment reads "Job 10 at the next start: the auto-login (job 7) fails". It needs rewording into "Verify-Email at the next start", with the parenthetical dropped. The tray class header says "Job 62 can't run at all". That needs the number replaced by what it covered, the notifications in a meeting, so the sentence keeps its meaning. I should search the whole test project for "Job " and "job " case-insensitively so nothing is left over. I also need to make sure I don't touch identifiers or strings that happen to contain the word.

Nothing in the test bodies changes. The assertions, such as the email being kept in ProtectedStorageHelper.UserName, no X-Session-ID header on the invites, and "/v2/sessions" not being requested after a rejected SSO, stay exactly as they are. No test is needed to pin down a comment edit. The check is that the suite still compiles and the same tests run and pass as before, since a stray character in a comment edit could break a line.

Finally, I'll re-read each edited comment on its own. Each one should still say what the test below it asserts and nothing it doesn't. Where a comment mentions a flow, such as UM.SSOLogin or LoginCompletedEvent, that name should still match what the test actually observes.